After signing in, the start page shows a flexitime balance of zero and no meaningful "Aktualisiert" time. The real balance for the month only appears once a recalculation is triggered by hand. Users see a wrong figure until then.

On a fresh sign-in, the page should show the month's result as the server works it out, together with the time it was worked out. A later recalculation should still pick up newly booked times and refresh both the balance and the time.

Today the start-page test expects lb_gleitzeit to read 0.00 right after opening. Only after page.CalcMonatsergebnisAndRefreshData runs does it wait for 1.00, and only then does it read BearbeitetAm from the single stored Monatsergebnis. So sign-in does not ask the server for the month's result. The page shows whatever default or stale value it has, and a real number appears only on an explicit refresh. I want the first load after sign-in to get the server-computed Monatsergebnis, and lb_gleitzeit_lastupdate to show that record's BearbeitetAm. I prefer asking the server over working the balance out on the client. The server already owns the calculation and the stamp, and the label has to match the stored value exactly, formatted as dd.MM.yyyy HH:mm.

The test should pin the initial state right after opening: 1.00, with the "Aktualisiert" text built from the stored stamp, read in one UI call so the pair is consistent. The explicit refresh still needs covering. If it only replayed the same value, it would prove nothing, so I book an extra hour from 17:00 to 18:00 with the existing Zeit helper before calling CalcMonatsergebnisAndRefreshData. I then wait for 2.00, re-read the stamp, check it is not before vorher, and check that the label follows it. Set("Monatsergebnis").Single() must still hold, so the sign-in calculation and the later one have to update one record rather than add a second. Whatever part of sign-in now triggers the calculation still needs a look, since other fixtures may rely on the old zero start.